The service test that exercises the Service Bus path cleans up only the per-host queue (the key plus ".t1") when it finishes. The queue named by the bare key stays behind in the namespace after every run. The test should remove every queue it uses, so repeated runs leave the namespace clean.

At the end of the test, the code makes a NamespaceManager from sEndpoint inline and deletes only sKey & ".t1". The test also talks to a queue named plainly sKey. That is probably the request queue the service listens on, while the ".t1" one is the reply queue for host t1. Nothing removes the sKey queue, so it builds up across runs. It may also carry leftover messages or state into the next run. Which code creates that queue still needs a look.

I'll create the NamespaceManager once and hold it in a local, oQueues, then call DeleteQueue on both names. Calling CreateFromConnectionString twice would also work, but one shared instance is cleaner. The cleanup stays inside the Using block, after oReply.Close(), so the reply client is closed before its queue goes away. If an assertion fails earlier, neither delete runs. That matches the current behaviour and is out of scope here. A clean test run should leave neither queue in the namespace.